The attachment editor code no longer builds against the current relation-type enumeration. The InternalRelationType members it uses have moved to English names, but the add, edit and parent-selection paths still refer to ZalacznikBinarny, Uzasadnienie, Postanowienie and OcenaSkutkowRegulacji. These paths should use the current names with no change in behaviour. The same rules must keep holding: which attachments get a file picker, how types are stored, which relations count as duplicate numbers, and which relations can be chosen as a parent. New attachment ids should still come from the shared string extension helper.

The code that adds, edits and lists parent attachments branches on InternalRelationType in several places. It already uses the English member Attachment for generated attachments. The binary, justification, main-document and regulation-impact cases still use ZalacznikBinarny, Uzasadnienie, Postanowienie and OcenaSkutkowRegulacji. The neighbouring form code still compares against Zalacznik, DescriptiveAttachment and Uzasadnienie, so it needs the same renames as well. This is a mechanical realignment, not a change in logic.

The mapping I apply is ZalacznikBinarny to AttachmentBinary, Uzasadnienie to Justification, Postanowienie to Main and OcenaSkutkowRegulacji to OsrDocument. UzasadnienieBinarne and OZMienionyZalacznik keep their names, so the comparisons that use them stay as they are. I considered leaving obsolete aliases on the enum so that callers keep compiling. I decided against it. Two names for one value would leave the codebase mixed, and comparisons like the parent filter would read inconsistently. One name per member is easier to check.

The behaviour has to stay the same in each place the names appear. In the add flow, isBinary stays true only for the binary type when the relation is not a worksheet. Worksheets and binaries are both still stored as the binary type, and other types keep their own. The fallback add path still chooses binary or Attachment from showFileControl alone. The duplicate-number checks still skip both justification kinds, and the comparison of full numbers stays exact. In the parent list, the synthetic main-document entry at index 0 now carries Main. Regulation-impact documents and changed attachments still return early, so they get only that choice. The parent filter still excludes regulation-impact, changed-attachment, justification, main, binary-justification and other-information relations. The comments there that still say "ZalacznikBinarny" describe storage in prose, and I can leave them or refresh them. They do not affect the build.

The id generation currently calls CommonSharedStringExtensions.GenerateId(string.Empty) as a static method. I switch to extension syntax, string.Empty.GenerateId(). It is the same method with the same argument, but the call no longer names the containing class, which has probably moved or been renamed along with the rest. I still need to confirm that the namespace bringing the extension into scope is imported in this file. The "Unikalny identyfikator" comment stays.

Other places have to move too. The tree icon selection, the tab icon choice and any serializer or mapping that turns these enum values into package elements probably need the same renames. I need to check that the stored representation is unchanged. If the enum is written out by name rather than by value or attribute, renaming the members would change what existing packages contain. That needs a look before I call the rename purely cosmetic.

Tests should check the type chosen for each source relation when adding. A binary source gives a binary with a file name. A worksheet is stored as binary without a file picker. A generated attachment stays Attachment. Tests should also check that a justification with the same number as a new attachment is not reported as a duplicate. They should check that the parent list starts with the Main entry at index 0 and contains no justification, main or regulation-impact relations. Finally, a generated id should be non-empty and unique across two additions.